The measurement panel's toolbar has an "AutoMeasure" tool that is now meant to behave as a toggle, like "EditExisting", rather than a plain push button. Since that switch, the code that enables or disables the toolbar tools when measurement modes change still treats AutoMeasure as a plain button. Those paths probably fail with a cast error at runtime, leaving the toolbar in the wrong state. AutoMeasure should be enabled and disabled correctly, alongside the other tools, whenever the panel enters or leaves a measurement or editing state.

Three places in this control set the enabled state of the toolbar tools by looking up `ToolsToolbar.Tools["AutoMeasure"]` and casting it to `ButtonTool` before touching `SharedProps.Enabled`. One disables it next to `DeleteSelected`, `CreateNew`, `EditExisting` and `SaveMeasurement`. Two enable it, one where `LineTool` is checked and one where `EditExisting` is checked. The tool registered under "AutoMeasure" is now probably a `StateButtonTool`. In the toolbar library these are most likely sibling types, not one derived from the other, so the hard cast to `ButtonTool` would throw an invalid cast exception. That would stop the rest of each method from running, so the tools after it would never be enabled or disabled.

I'll change the cast in all three spots to `StateButtonTool`. That matches how the file already handles `EditExisting`, and it keeps the cast type matched to the tool's actual kind. I could cast to the common base type instead, since `SharedProps` probably lives there. That would survive future changes to the tool kind. But it would break the file's existing pattern, and a later change to AutoMeasure's checked state will want the state-button type anyway. The `SharedProps.Enabled` values stay exactly as they are: false in the disabling path, true in both enabling paths. The separate `AutoMeasureSolid` and `AutoMeasureFace` controls are left alone.

I still need to search the rest of the project for any other `ButtonTool` cast of "AutoMeasure", such as a ToolClick handler or another enable/disable routine. I also need to confirm the designer really declares it as a `StateButtonTool`, because if it doesn't, the new cast fails in the same way. A test should drive the panel through the disabling path and both enabling paths. It should assert that no exception is raised and that AutoMeasure, along with the tools configured after it, ends up with the expected enabled state each time.